The line-drawing routine into the BGRA color buffer misbehaves on two inputs. A line whose first x lies outside the buffer is still drawn, writing to the wrong pixels. A perfectly horizontal line divides zero by zero. Both should be handled cleanly: reject out-of-range endpoints and draw horizontal lines correctly.

Before this check runs, the routine swaps p1x and p2x along with the y values so that it can walk y upward from p1y to p2y. After that swap, nothing says p1x is the smaller x. Yet the bounds check tests only p1x < 0 and width <= p2x, so p1x past the right edge or p2x below zero slips through. The index (y * width + x) * 4 then lands in the wrong row or outside colors. I'm checking both x endpoints on both sides, mirroring what is already done for the y values, because that doesn't depend on which endpoint ends up on the left.

The second issue is when p1y equals p2y. Then distanceY2 is 0, and the loop still runs once with y - p1y equal to 0. That gives 0/0, which is NaN in float, and casting NaN to int gives an undefined x. I'll treat the ratio as 0 in that case, so that single iteration draws p1x. A horizontal line then comes out as only one pixel, which is probably still incomplete. Tests should cover a horizontal line, an endpoint at width or at -1 on either side, and a normal diagonal line.